The header comment on the file of extern native declarations that the Module*.cs code calls uses wording that no longer fits the rest of the sources, including "by a job". Reword it plainly, keeping its claim that none of these functions is reached on this platform.

The header says these functions and overloads are called by the Module*.cs code but defined outside it. They are declared extern with no body, the same way Module.cs declares the C runtime's. It says none is reached by a job here, because Mxp's entry points in Module.Entry.cs run the managed engine and never call into the internals. That claim still holds. Only the framing is wrong: it qualifies the Module*.cs code and its internals in a way the rest of the sources no longer do, and "by a job" narrows the statement without need. So I only edit the prose, dropping that qualifier and the job wording and calling them the library's internals. Every declaration stays as it is.

This goes with the pass that gives the entry points descriptive names. The opaque com, coo, cop and the rest become ProcessText, HasResults, SwitchToOpen, SetClient, SupportsLink and similar. Their callers probably need a look so they match. Nothing changes at runtime, so a test only needs to show the project still builds and the entry-point behaviour is unchanged.